Some pop-up types have no window to open. Asking the GUI manager for the world drum (the world map) or for any of the Facebook pop-ups (dock, login, newsfeed) fails at the lookup, so nothing appears. This breaks the debug scene that cycles through pop-up types and opens each one. The world drum is also not a pop-up at all: it is a full screen and should come up as the current screen, beneath any open pop-ups. The three Facebook types should all open the game's Facebook dialog. Callers should keep asking for windows by pop-up type, as they do now.

Today `AddPopUp` looks the type up in `windowClasses`, resolves the class name with `Type.GetType`, and passes the result to `InitializeAndOpenPopUp`. The table has entries for `WORLD_DRUM_LOADING`, `INFO`, `WAIT` and others, but none for `WORLD_DRUM`, `FACEBOOK_DOCK`, `FACEBOOK_LOGIN` or `FACEBOOK_NEWSFEED`. The dictionary indexer therefore throws for those four types before any window is built. The Facebook case is easy: all three map to "PopUp_FacebookHalfSizeDialog", one class with three entries, because the game uses the same half-size dialog for each. I'll update the doc comment on the table so it says which names are screens and which share the dialog.

The world drum is harder. Its class, "WorldDrumScreen", is a screen. Screens are probably `F_Panel`s run by `F_StateManager`, not `PopUpGOAbstract`s in the `popups` list. Sending it through `InitializeAndOpenPopUp` would at best build it wrongly and at worst fail, and it would put a screen on top of pop-ups instead of under them. I could keep a second table of screen types, but that would split one concept across two dictionaries. Instead, after resolving the class, I check `typeof(F_Panel).IsAssignableFrom(windowClass)`. For a screen I call `F_StateManager.self.SwitchScreen(windowClass.Name)` and return null, because no pop-up object exists to hand back. Using the class's `Name` assumes that `SwitchScreen` knows screens by their class name; I still need to confirm that.

Returning null is new for this method, so its callers need a look, especially any that dereference the result, including `SpawnPopUp`. I'll note the null return in the method's doc comment. If `Type.GetType` cannot resolve a name, `IsAssignableFrom(null)` is false and the null type goes on to `InitializeAndOpenPopUp` as it did before. This change does not fix that.

For tests, the debug scene check for FormTest should step forward four times to the fifth pop-up type, `WORLD_DRUM`, press Open, run a few frames, and assert that a `WorldDrumScreen` exists. That pins down the screen branch end to end. FormTest itself also needs to give the reward and OK windows real arguments, so that opening those types does not fail for unrelated reasons.